The enemy energy setup in Battle_Global_UIVIew_CBT2 uses two locals named go1 and go2 for the child objects it looks up under the enemy energy panel. Those names say nothing about what the objects are, so anyone reading or changing how EnemyEnergy gets its bar, text and VFX references has to trace the lookup strings to work it out. The same kind of opaque naming is being cleaned up in nearby battle UI code. The wanted result is that these locals describe the objects they hold. Behaviour must not change at all.

In the enemy energy initialisation, after the Animator is taken from go, the code looks up "EnergyBar_root" under go.transform and keeps it in go1. If that object exists, it fills EnemyEnergy.EnergyBar, EnergyText, WaterFlow, EnergyUp, EnergyDown, EnergyMax3 and EnergyMax from children of it. It then looks up "SpToSkill", keeps it in go2, and if that exists it fills CastEnergyText from that object's "EnergyNumber" child. The numeric suffixes are the problem. They only tell the reader that these are the first and second objects found after go. Two different "EnergyNumber" lookups sit a few lines apart, one under each parent, so it is easy to mix up which parent feeds CastEnergyText.

I'll rename the locals after the objects they hold: energyBarRoot and spToSkillRoot, matching the lookup strings. I considered leaving go alone. It is the panel itself, and the rename is meant to stay local. The other battle files being touched at the same time use the same pattern of descriptive names for lambda parameters and temporaries, so this fits. I won't restructure the lookups into a helper or a loop. A plain rename keeps the change trivially reviewable.

Nothing else needs to change. The names are local to this method. The null checks, the lookup strings, the order of assignments and the final SetEnergyColor call all stay exactly as they are. The existing edge behaviour also stays. GetGO(...).GetComponent is still called without a null check on the child. That is out of scope for a rename, and I won't alter it here. For testing, a compile plus a battle scene load is enough. The test should confirm that the enemy energy bar, its number, the VFX objects and the cast energy text still bind and update as before.